A player's jump fails when the walk is direct, with no waypoints, or when the player is on the last waypoint of a path. Drawing the jump cable then reads past the end of the waypoint list, or from a null list. Jumping should work in every walking state, and the cable should land on the walk's target when there is no next waypoint.

While drawing the jump cable, the code builds a two-point line at ground level. It starts at the character's position and ends at m_waypoints[m_currentWaypoint+1]. The comment says this assumes at least one waypoint remains past the current one. That assumption breaks whenever m_waypoints is null, as in a direct walk, and whenever m_currentWaypoint is the last index. In those cases the indexer throws, or fails on the null list, and no cable is drawn.

I could add a guard that skips the jump, but then jumping is blocked in exactly the states players hit most. Instead I'll pick the landing point: the next waypoint when m_waypoints is non-null and m_currentWaypoint+1 is less than its Count, otherwise m_positionTarget. The y stays flattened to 0 as before. The code that uses the cable's end point to move the player probably assumes the same next waypoint, so it needs a look. Tests should cover a direct walk, the last waypoint, and a mid-path jump that still lands on the next waypoint.